In the item info panel, the requirements line never turns red when the player lacks the required items, because the ownership check is computed and then ignored. The line also keeps leftover text and color from the last item shown, and its normal color can be captured wrongly if an item is set before the panel first activates.

Today `Awake` stores `m_increases.color` as `increasesBaseColor`. In the requirements branch, `SetItem` calls `itemReq.HasRequiredItemsInAnySpace` across Bag, Ordered, Storage, FurnitureUnused and WorkbenchConsole, then throws the result away, so nothing shows the player that they are short. I plan to keep that boolean and set `m_increases.color` to `redColor` when it is false and back to `increasesBaseColor` when it is true. In the other branch, which shows `increasesPanel`, I clear `m_increases.text` and restore the base color so a red or stale line from the previous item does not carry over.

There is an ordering edge case. `SetItem` can probably run on an inactive object before `Awake`, and `increasesBaseColor` would then still be default. I capture it lazily in both places, guarded by a `default` check so `Awake` does not overwrite the value with a color that is already red. A test should show the item with and without its requirements, switch between items, and call `SetItem` before activation.